The item edit page in the shop admin interface carries needless clutter. Strings get converted to string again before trimming, and some values go into throwaway locals that are assigned straight to `itemInfo` on the next line. Tidy this so the page is easier to read and maintain. Behaviour has to stay exactly the same, in line with the similar cleanup going on in the other admin pages.

Right now the page parses the `id` query string with `Request.QueryString["id"].ToString().Trim()`. That indexer already returns a string, so the `ToString()` adds nothing. Likewise `itemInfo.Image.ToString().Trim()` calls `ToString()` on what is probably already a string property; I should confirm the type of `Image` before dropping the call. On save, the status, hot flag and type id each go into a local (`Status`, `isHot`, `TypeId`) that is used once, only to be copied into `itemInfo`. I'll assign the parsed values straight into `itemInfo.Status`, `itemInfo.Hot` and `itemInfo.TypeId`.

The edge cases need care. Calling `ToString()` on a null string throws, and so does `Trim()`. So if `id` is missing or `Image` is null, the page still throws the same kind of exception, and the existing try block around the id parse still catches it there. `bool.Parse` and `int.Parse` still run in the same order, so bad dropdown values fail the same way. I'll leave `UnitPrice.ToString()` as it is, since it is probably numeric. Nothing else in this file needs to change. A quick manual check should cover the edit flow: load an item, change its status, hot flag and type, save, and confirm the stored values and the image URL match.